In SwipableLayoutGroup, some local variables have vague or leftover names. One is `tmp`, for the anchored position of the navigation target. Another is `velocity2`, for the scroll speed checked against the snap threshold. These names make the navigation and snapping logic harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the navigating branch, the code reads the anchored position of the child at `navigatingTargetIdx` into `tmp`. It then sets `targetMove` to `p` minus the absolute x and y of that position. Further down, `velocity2` holds the absolute magnitude of `scrollRect.velocity`. When the user is not dragging and not navigating, that value is compared against `snapTreshold` to decide whether snapping starts. Neither name says what it holds, and the "2" suggests a second velocity that does not exist. I'll rename them to `targetPos` and `scrollSpeed`. These are pure local renames with no change to expressions, so I'm not touching the misspelled `snapTreshold`. It is probably a serialized field, and renaming it could lose inspector values.

The same kind of cleanup goes into other scripts at the same time: Wiggle, the two camera-follow classes and GridAutoCellSize. Each gets clearer local names only. No new test is needed, since the logic is unchanged. A quick check that snapping still starts below the threshold after a release, and that navigation still moves toward the chosen child, would confirm nothing was mistyped.